Several form files carry stale using directives for namespaces they no longer need, and this one reaches the inverter list through the fully qualified GFSXLIB namespace. The code should compile without those leftover namespace references and still fill the connection dialogs' target inverter list.

Two places in this file open a connection form, ask GFSXLIB.API.GetConnectionInverterList() for an inverter list, and pass it to SetTargetInverterList inside a try block. The file also imports BlockDiagram, CustomizableLogicNsp and GFSXLIB, which the shown lines do not use. Sibling files have the same clutter (Wrap, LoaderDoc, several ListForm and PortSearch namespaces). I am dropping those imports and calling API.GetConnectionInverterList() unqualified, so the file no longer names the GFSXLIB namespace.

The risk is name resolution. Unqualified API must now bind to a class reachable from the ALRIRIO namespace or the remaining usings, and I still need to confirm exactly one such type exists and that no other API type makes it ambiguous. The other removed namespaces need a search for leftover references elsewhere in each file. The build is the main test. After that, both connection dialogs should still show the inverter list, and the catch path should behave as before when the call throws.